The spreadsheet command sources still use the `DevExpress.SyvoRia` namespaces and the `SyvoRiaStringId` localization type. The rest of the product now expects these to be `DevExpress.XtraSpreadsheet` and `XtraSpreadsheetStringId`. Until the commands move over consistently, they will not line up with the model, internal and localization namespaces they depend on. The unhide-rows command is one of them, and its menu caption and description need to keep resolving.

Right now `UnhideRowsCommand` sits in `DevExpress.SyvoRia.Commands`. It imports `DevExpress.SyvoRia.Commands.Internal` and `DevExpress.SyvoRia.Model`. It overrides `MenuCaptionStringId` and `DescriptionStringId` with fully qualified `DevExpress.SyvoRia.Localization.SyvoRiaStringId` values, `MenuCmd_UnhideRows` and `MenuCmd_UnhideRowsDescription`. The same pattern runs through the other command classes: the pie chart insert, the mail-merge preview and mode commands, the in-place editor base, and the find-and-select group. The old prefix needs to give way to `XtraSpreadsheet` everywhere at once. A partial rename would leave types split across two namespaces and break the overrides against their base declarations.

I will make it a pure rename. That means the namespace declaration, the using directives, and the string-id type and its namespace. Enum member names like `MenuCmd_UnhideRows` stay as they are, and `Modify` and the scroll-to-row-0 logic stay untouched. I could add a namespace alias to soften the change, but that would keep the old name alive, and the goal is to drop it. I keep the fully qualified form in this file to match its existing style. Other files across the project need the same treatment, and I still need to search the whole project for leftover `SyvoRia` references. The real check is that everything compiles. A test should confirm that the unhide-rows command still reports the expected caption and description ids and still unhides rows.